The ship selection panel no longer builds because dialogs are no longer inside a `Dialog` namespace; `Dialog` is now the dialogs' base class. The instant equipment shop and the "reload lobby" confirm box must open exactly as before. That means the same title, description, package shop type and OK button, so players can still buy equipment and reload the airship lobby.

This panel still has `using Dialog;` and builds its confirm box with `Dialog.DlgMessageBox.Create(...)`. Elsewhere, dialogs now derive from a `Dialog` class (`DlgCommonUI_FriendPopup : Dialog`, `Dialog.Create<DlgItemInfo>` in the tests). A using directive that names a class is a compile error in C#. `Dialog.DlgMessageBox` would also resolve as a nested type of that class, which probably does not exist. The fix is to drop the using and call `DlgMessageBox.Create` directly, as the other reference to `DlgMessageBox.MsgBoxType.Confirm` already does. A `using static` or an alias would only hide the mismatch.

The instant shop call passes `Protocol.MsgShopItem.WhereType.SHOP_PACKAGE` as a second argument. `DlgInstantShop.Create` probably takes only the item type now, so I pass `ItemType.EQUIPMENT` alone. The package context should still come through the `SetShopType(Protocol.IngameShopType.PACKAGE)` call that follows. I still need to check that `DlgInstantShop` gets its item list from that shop type and does not default to some other place. The sibling ship panels should also be checked for the same stale using. A test should open the instant shop from this panel and confirm it lists package equipment. It should also confirm that ForceToReloadLobby shows the confirm box with the OK title and still reloads the lobby.